Every scene builder makes UI objects by hand: it creates a plain object and then adds a RectTransform to it. This same two-step pattern appears for canvases, labels, sliders and input fields. Two scenes even carry their own private helper for it, and the two copies differ slightly. I want one shared way to create a UI object, used everywhere, so the scenes stay short and consistent.

In this scene the Canvas, IceText, its Text child and the Slider are each made with Obj and then given a RectTransform on the next line. The other scene builders do the same thing. One scene has its own private Ui(name, parent, pos) that sets the position after creation. Another has a Ui(name, parent) with no position at all. The duplication exists only because the shared Build class has Obj and Prim but nothing for UI. I'll add Ui to Build with the same optional parent and pos as Obj and pass both straight through to Obj, then add the RectTransform.

That keeps the position handling in Obj, so the helper does not set position a second time. Defaulting parent to null lets the root Canvas use it as well.

I'll delete the two private copies so they don't shadow or conflict with the shared one, and I'll switch every hand-written pair over. A check should confirm that each converted object still has a RectTransform under the same parent, and that the InputField textComponent and the Viewbs slider links still resolve.